Attendance processing in the ValsaRel module misbehaves in a few ways. On PostgreSQL, inserting the default shift in or out entry fails or stores the wrong value, because the entry time parameter gets a value the column does not accept. When no swipe row is found for an employee, the swipe date used later is left stale or empty instead of falling back to the day being processed. The comp-off (CO plus) posting picks records by the overtime-hours approval column instead of the HOD-approved CO plus hours. On MS Access, the final update is missing values for its placeholders. All four need fixing so processing completes and totals come out right.

The in-entry and out-entry blocks look up the latest swipe into objDsInEntry and set mSwipeDt1 from the "dt" column only when a row comes back. With no row, mSwipeDt1 keeps whatever it held before, which can be a value from an earlier employee or date, or nothing at all. The sensible fallback is mDt, the date being processed. So I add an else branch setting mSwipeDt1 = mDt in both places, and nothing else about the lookup changes.

For PostgreSQL, both the shift-in and shift-out inserts build the @EntryTime value as new DateTime(hour, minute, second). That is the year/month/day constructor, so it gives the wrong date or throws once the minutes go past the month limit or the seconds go past the day limit. The entry-time column on Postgres probably holds a time-of-day value, so new TimeSpan(hour, minute, second) is the natural fit and maps to a time parameter. The SqlServer and Oracle branches share their own case below and I leave them as they are. I should check that the OleDb parameter type set up for @EntryTime accepts a TimeSpan on the Postgres provider. It probably needs a look where the parameter is created, since that code is elsewhere.

The CO plus query filters otapprovalextn on othrsbyhod > 0. That is the overtime hours column. The CO plus calculation should follow the hours the HOD approved for comp-off, so the condition becomes COPlusHrsHOD > 0. I am assuming the column exists on otapprovalextn with that name in every supported schema. That is worth confirming, and I should also check whether the select list in the same query needs to read COPlusHrsHOD rather than the overtime field.

At the end, mCmd1 gets @dtfrom and @dtTo and then runs through objDB.ExecNonQuery. OleDb binds placeholders by position, not by name. On MS Access the command text probably repeats the date range, so it has four ? markers and only two values are supplied. I add @dtfrom2 and @dtTo2 with the same FromDate and ToDate values, but only when GDatabaseType is MsAccess, so other engines keep their two-parameter shape. Rewriting the SQL to avoid the repeat is an option, but it would touch text that the other engines share, so I prefer the conditional parameters. I need to confirm the Access command text really has four placeholders in this order.

Tests should check four things. An employee with no swipe row gets mSwipeDt1 equal to the processing date. A Postgres insert stores the right time for a shift like 09:30:00 and also for a late one like 23:59:59. Only records with COPlusHrsHOD above zero take part in the CO plus step. The Access run finishes without missing-parameter errors and updates the rows in the date range.